When Calculate is called twice on the same BvgCalculationService instance, the second result also contains the forecasts from the first run. Each call should return only the forecasts it produced, so a reused service instance doesn't report duplicate or stale BVG data.

Right now `_bvgForecasts` is a readonly field created once per service. Calculate appends to it and hands the field itself back. Nothing ever empties it, so forecasts pile up across calls. Also, a caller that keeps the first result holds a reference that later runs keep changing. The doc comment on the field states this behaviour outright. I want to clear the list at the start of Calculate, right after `errors` is reset, and return a new list copied from it. I could make the list a local inside Calculate instead. But it's a field, probably because other private helpers in the class add to it, so I'd rather not touch those signatures.

The copy matters as much as the clear. Without it, a second call would wipe the list an earlier caller still holds. The doc comment needs rewording to match. A test should call Calculate twice on one instance and check two things: the second result holds only its own entries, and the first result is unchanged after the second call. Concurrent calls on one instance still share the field, so I'm leaving that alone.